Replay handling is currently tucked inside the air traffic control part of the core: the ATC setup creates and ticks the replay manager too. Replays should be a separate concern of the core, created and updated on their own, so that ATC covers only live-session traffic control.

Right now InitializeATC builds both the ATCManager and the ReplayManager, and UpdateATC ticks both. The class summary even says "and the replays of flights". The core's partial-method pattern already gives Aircraft, Cameras and ATC each their own Initialize/Update pair, so replay is the odd one out. I'll declare partial InitializeReplay and UpdateReplay here, call InitializeReplay right after InitializeATC, and call UpdateReplay after UpdateATC inside the same try block. That keeps the creation and update order the same as today. The ReplayManager property and its bodies move into their own partial file, and the ATC partial loses them, along with the mention of replays in its summary.

Since partial methods without a body compile away silently, I need to check that the implementations' signatures match exactly. Otherwise ReplayManager would stay null. A test should confirm that ReplayManager is non-null after initialization and that it is updated once per frame.